When a page is rotated right by 90 or 270 degrees and opened in the exposure screen, it does not show at its full turned size. A 400×300 photo turned right should show as 300 wide by 400 tall. Turned pages look wrong while exposure is being adjusted, and that needs fixing.

In the image processing model's display path, a rotation of 90 or 270 swaps the target box (desiredWidth and desiredHeight), because rotation is applied last to the result. It also swaps imgWidth and imgHeight. At that point the image is still upright, so the second swap is wrong. The crop rectangle from CropRectUpright is in upright coordinates, and measuring it against swapped image dimensions probably scales or clips the turned page, so the display file comes out smaller than it should. The fix is to keep the target-box swap, drop the image-size swap, and correct the comment. I don't want to swap the crop rect instead, because the upright coordinates are the consistent frame to work in.

The page test should add a third camera page from a 400×300 photo and toggle-select its thumbnail. It should then rotate the page clockwise, begin the image edit and exposure mode, wait for IsExposureMode, and assert that DisplayFile is 300 wide by 400 high. The existing rendering assertions earlier in the test have to keep passing.